Two problems show up in the bank API batch handling. First, when a returned item has no status, the success count loop throws a null reference error and the run stops. Second, the next batch number is computed wrongly once batch codes roll past a digit boundary, or when a code has a non-numeric part. Both should work reliably so batches are counted and numbered correctly.

In the loop that counts successful items after an insert (when result > 0), I call item.STATUS.ToUpper() several times. If the bank returns a row with no status, this throws and the whole processing fails. I'll put a null check in front of the whole OR chain, so a missing status is just not counted as a success. That is better than defaulting STATUS to an empty string elsewhere, because it keeps the data as it came back. The else branch, if there is one, should still get a look to check it copes with null.

The batch code query uses SUBSTRING(MAX(BATCHCODE), startIndex, digitlen). That takes the largest string first, which is probably fine while the numeric parts are all the same width. It fails if the prefixes differ, for example across Mnth_year filters, or if the digit widths vary. Then MAX picks the wrong row. I'll take the substring of every row first, apply TRY_CAST to INT, and then take MAX. TRY_CAST turns junk into NULL, which MAX ignores, so bad rows don't raise errors. The result is now an int and not a padded string. I need to check that the caller reading BatchCode still parses it and pads it back to digitlen. Tests should cover a null STATUS, codes with mixed prefixes, a non-numeric segment, and an empty table where the result is NULL.